The batch edits window converts enum members to integers in a roundabout way everywhere it needs a number. It does this for the text-compare mode written into task lines and read back from them, and for the tab index it selects before running or editing a task. That makes the code noisy, and it defers to run time what the compiler could check. The conversions should become plain and compile-time checked. Behaviour must not change: the same compare codes are saved and recognised, and the same tab is selected and kept.

Today every place that needs the numeric value of meedit60.meedit60.TextCompare or frmMarcEditorBatchEditsController.tabpages passes the enum member through Convert.ToInt32. This happens where TY[1] or CompareType is set from the match-case and regular-expression checkboxes. It happens where tbEditTools.SelectAt gets a tab index, wrapped again in an nint cast, and where RemoveTabs gets the tab to keep. It also happens where a stored lOption is compared against vbBinaryCompare or vbRegExCompare to restore the checkbox states. In two of those comparisons, both in the add/delete field task loader, lOption itself is also wrapped in Convert.ToInt32.

Passing an enum to Convert.ToInt32 means choosing the object overload. The value gets boxed and then converted at run time through its IConvertible support. None of that is needed for a value the compiler already knows is an enum. It also hides intent: a reader has to wonder whether a string or some other type might be arriving. A direct (int) cast says exactly what happens, costs nothing, and lets the compiler flag it if either enum ever stops being integral.

I'm going with the plain cast rather than alternatives the code might suggest, such as small helper methods or changing RemoveTabs and SelectAt call sites to take the enum. The cast keeps each call site's shape identical and touches nothing outside this file. For SelectAt, (nint)(int)x states both steps explicitly and matches how the existing nint wrapping already reads. For the lOption comparisons, the subfield loaders already compare the converted enum straight against lOption, so lOption is probably an int there. In the add/delete loader I'll drop the extra Convert.ToInt32 around lOption and compare directly. That only compiles if lOption is numeric there too, so I still need to confirm its declared type. If it turns out to be a string, the direct comparison won't compile and I'd need to parse it instead.

On edge cases, the numeric results should be identical as long as both enums have an int underlying type and their values fit in int. Convert.ToInt32 would throw on an out-of-range value where a cast would silently truncate. I should check the enum declarations to make sure neither is declared with a wider underlying type holding large values. I expect small codes, since the comment notes li_option1 uses codes like 102. The precedence logic is left exactly as it is. In the find path, match case wins over regex. In the replace path, regex wins and fixRegEx is called. I'm not changing which branch is taken, only how the constant is produced.

Nothing else should need to change. RemoveTabs already takes an int, and SelectAt takes nint. The task-line format is built from TY and CompareType, whose values stay the same, so existing saved tasks keep loading with the same checkbox states.

A test should pin that each checkbox combination yields the same TY[1] and CompareType codes as before, for both the find and the replace paths. It should check that loading a task line with each compare code restores the match-case and regex checkboxes correctly, including the add/delete loader where lOption was converted. It should also check that each task type selects and retains the expected tab: add_delete, edit_field, edit_subfields, edit_indicators, swap_fields and copy_field.